When a menu item's options are nested, the per-unit price leaves out the prices of child options. For example, choosing bacon under a Large size does not raise the price. The item page and the cart should charge for every selected value, including ones chosen under a parent value.

GetPerUnitPrice adds the base price to a sum over options. In flat structure it sums GetSelectedValuesPrice(false) over every option, so child options are already counted as separate entries. In nested structure it sums only RootOptions, and it also passes false. The flag appears to control whether an option's selected values add their children's prices. With false, anything under a selected parent value, such as an Extras option under Large, is dropped from the price.

The fix is to pass true in the Nested case only. Flat stays at false, because turning recursion on there would count children twice. The doc comment needs rewriting, since it currently claims that sub-options are deliberately not added. I still need to confirm that GetSelectedValuesPrice(true) only counts children of values that are selected. A test should build a sandwich whose Large size has a child option, select Large plus a child value, and assert the nested price equals the flat price.